The generated serializer partials for the protocol messages, such as the writers and readers for Msg_LoadResPlanetsRep and Msg_LobbyServerList, are full of casts that add nothing. Values are cast to object before null checks, type comparisons and calls to ProtoWriter and ProtoReader helpers, and messages are cast to IExtensible before extension data is appended. This noise makes the files hard to read and review. I want the same code without these redundant casts. Every byte written, every exception thrown and every read result must stay exactly as it is today.

Right now each Write method checks the concrete type by comparing (object)message.GetType() with (object)typeof(...). If they differ, it calls ThrowUnexpectedSubtype. After that it writes the fields. An enum value with no matching case goes to ThrowEnumException as (object)error. Each nested planet is passed to StartSubItem as (object)planet. The message is cast to IExtensible for AppendExtensionData. Each Read method creates its instance lazily behind if((object)message == null) and registers it with NoteObject((object)created, reader). It does this again after the loop, so empty input still returns an instance rather than null. The other serializer partials follow the same pattern.

None of these casts is required. NoteObject, StartSubItem and ThrowEnumException take object parameters, so the compiler converts or boxes the argument implicitly. AppendExtensionData wants an IExtensible, and the messages probably already implement that interface, since the cast compiles today. The extension-data comments also only make sense if they do. The casts are leftovers from the way this code was produced, and they hide what the methods actually do. I plan to drop them and leave every statement, every branch and the order of the calls unchanged.

Two of the removals can change semantics, so I need to check them rather than assume. The first is the null check. Writing (object)message == null always compares references. Writing message == null would call a user-defined operator == if one exists on Msg_LoadResPlanetsRep or Msg_LobbyServerList. I still need to confirm that the message classes define no such operator. The second is the type check. Without the casts, GetType() != typeof(...) uses the operator defined on System.Type instead of comparing references. For ordinary runtime types these give the same answer, so the exact-type rejection should behave the same.

Overload resolution is the other risk. With an argument typed as the concrete message, the compiler can choose a different overload than it did for an argument typed as IExtensible or object. Before I remove a cast, I need to look for other overloads of AppendExtensionData, on both ProtoWriter and ProtoReader, and of NoteObject, StartSubItem and ThrowEnumException. If any of them has a more specific overload that the concrete type would bind to, I have to keep that cast. Boxing the enum for ThrowEnumException still happens, just implicitly now, so the exception should report the same value.

The same cleanup applies across all the serializer partials, including Msg_ReadMailsRep, Msg_LoadPlayerUnitRep and Msg_CraftItemRep. They repeat the same patterns, sometimes with doubled casts like ((object)message).GetType(). I should treat them all the same way so the generated files stay consistent. Comments stay as they are, because the behaviour they describe does not change.

Tests should pin down that nothing observable moves. Writing a Msg_LoadResPlanetsRep with several planets and a known error code should produce byte-for-byte the same output as today, including field 1 when the code is 0. A null planet list should still write nothing for field 2. A subclass instance should still throw through ThrowUnexpectedSubtype. An enum value outside the handled cases should still throw from ThrowEnumException. On the read side, empty input should yield a new non-null instance. An unknown field should survive a read followed by a write, because the extension data is appended last. For Msg_LobbyServerList, a null or empty token should still omit field 1.